The overlay and core projects carry leftover clutter. There are unused using directives, such as ScottPlot and Ixralin.Core in the overlay view. There is a redundant temporary in the week-precision event label. CoachEngine hardcodes setup key strings that the tune rules already define. Clean this up so the code builds without noise and keeps key names in one place, with no change in behaviour.

In the overlay file, the imports of Ixralin.Core, ScottPlot and ScottPlot.TickGenerators look like leftovers. I need to confirm that nothing remaining in the file still refers to ScottPlot types or root Ixralin.Core types, and the build will settle that. In OvEventRow, the week-precision branch copies e.window_start into raceDate and then pattern-matches it. Matching window_start directly gives the same "week of {d:MMM d} - times TBA" or "week TBA" output. That includes the null case, which still falls to "week TBA", so the local can go.

The other touched files follow the same pattern of dropping unused usings. CoachEngine also has the literals "VM_BRAKE_BALANCE" and "VM_REAR_WING", while the ARB reads already go through Tune.ArbDeltaRule.CarSetupKey. I'll point these at Tune.BrakeBiasDeltaRule.CarSetupKey and Tune.WingDeltaRule.CarSetupKey to match. This assumes those constants hold exactly those strings, which needs a check. An existing coach test that reads brake bias and wing from a setup blob should still pass unchanged, and the overlay label for null and non-null window_start is worth pinning.